Every run of the editor tests creates a temporary "editor" directory for the player session and never removes it, so these directories pile up in the system temp folder. Each test's directory should be deleted once that test finishes, which keeps repeated local and CI runs clean.

Right now EditorTests builds its PlayerSession inline, in a field initializer, from Directory.CreateTempSubdirectory("editor").FullName. The path is never stored, so nothing can clean it up. xUnit creates a new instance of the class for each test, which means every test leaves behind one temp directory, plus whatever the session writes into it. The fix is to keep the path in its own readonly _dir field, build the session from it in the constructor, and have the class implement System.IDisposable. xUnit calls Dispose after each test, and there I delete _dir recursively.

I am not using a fixture shared across tests, because each test expects a fresh session that the constructor has already brought to DevelopScene. The recursive delete matters because the session probably writes files into the directory. One thing still needs checking: whether PlayerSession holds files open at the moment of the delete, since that could make Delete throw on some platforms.